Device probing and node key listing crash on output lines they did not expect. If a device row holds only an address with no version, or a line is blank, the version lookup throws instead of finishing. A node key line with no space also throws. These lines should parse cleanly: a missing version or status comes back empty, and the rest of the output is still read.

Today the version probe finds the address by taking the trimmed row up to `IndexOf(" ")`, and the version from that position to the end. When a row has no space, or is blank, `IndexOf` returns -1. `Substring(0, -1)` then throws, so the whole probe fails over one short line. In `NODEKEYs`, each line is split on spaces and `splitlist[1]` is read without a check, so a line holding only a key name throws too. I want the address to be everything before the first space. The version should be whatever follows, which may be nothing. I'll take the first token of a space split as the address. The version is the substring after that token's length, trimmed. This keeps the old output for normal rows, including versions with inner spaces. For node keys, I'll fall back to an empty status when the split gives a single token.

A blank row gives an empty first token, so it won't match a real IP. A row made only of the matching address is still reported as found, with an empty `Version`. Runs of spaces between address and version still work, because the first token stays the address and the trailing trim removes the gap. The other place that repeats this parsing needs the same fix and comment, and so do the doc comments here. Tests should cover three cases: an address-only row gives found with an empty version, a blank line in the middle does not throw, and a key line with no space gives an empty status.